The offline-download routine keeps the section title it reads from each line in a local called `ltok`, which says nothing about what it holds. That makes the per-provider logic for CNN, MSNBC and JPost hard to follow. The variable should get a descriptive name, and download behaviour must stay exactly as it is.

In the download routine, each line is split into `tok`. Lines with fewer than two tokens are skipped, and `tok[0]` is stored in `ltok`. That value is the key looked up in `CNN.TopLevelTitles`, `MSNBC.TopLevelTitles` or `JPost.TopLevelTitles`. The result is cast with `as int? ?? -1`, so a title missing from the table falls to -1 and `download` stays false. The only thing that tells a reader what `ltok` holds is that use as a table key. I'm renaming it `sectionTitle`, which matches the other cleanup renames in this pass, such as the menu separators and the HTTP parsing locals.

The rename stays local. I change the declaration, the one assignment, and the three switch expressions. I leave the lookups, the casts and the case labels as they are, so the missing-title fallback and the config flags like `DownloadJPostTopNews` behave the same. I'll check that nothing else in the method still refers to `ltok` and that the new name doesn't shadow another identifier in scope. No new test is needed. A test that already covers which sections download for a known title and for an unknown title should pass unchanged.